The casket ending fires every time the day ends once "CasketOpened" is set. So on post-game days, after the player has already used the Nalean casket and seen the ending, ending the day shows "The Open Casket" again instead of letting the shop carry on. The ending should only fire while the casket is still owned. Afterwards, ending the day should keep the shop open, say so, and stay in Scene_Main.

Right now the casket ending event in the scene setup requires only one trigger, "CasketOpened". That trigger stays set forever, so every later end of day meets the condition and EndingHandler takes over again. I am adding a second required check, an item trigger for owning the casket, probably keyed to the "NaleanCasket" item. I prefer this to clearing "CasketOpened" after the ending because other content may still read that trigger. Tying the ending to the item means using the casket naturally retires it. The cost is that any test or path that reaches the ending through the trigger alone now needs the casket in the inventory, so the DayTests case also has to add "NaleanCasket".

In this test file I am adding a case that pins down the post-game behaviour. It starts from a save advanced four days, adds and uses the casket, and sets "CasketOpened". Ending the day should then show "The shop stays open now, night after night.", leave EndingHandler inactive and keep Scene_Main active. I am also reworking the existing chapel test. It now runs on a later day with "Trigger_WrenFarewell" set and first checks the end-of-day hint about the fen's chapel. Then it still checks that opening the casket and ending the day reaches "The Open Casket".